The challan details reports have no per-installation temporary table names. Each installation's product serial already suffixes its other temp table names, so challan report data could collide or go missing. The reports need their own serial-suffixed temp tables, created when first used.

Right now this initialisation block creates a couple of temp tables inline through dmlService.J_ExecSql. It also assigns a few names whose tables are made elsewhere: tblTEMP_TRANSACTION_ENTRY, tblTEMP_ERR_VALIDATION_AIR and tblTEMP_MST_TRANSACTING_PARTY. Each is the base name with T_pProductSerial appended. The challan details report needs two working tables, one for the report rows and one for the query stage. Neither has a name assigned here yet.

I could create both tables in this block the way the table with the VERIFIED_NAME column is built. But their column layout belongs to the report code, so I'll only assign the names here, tblTEMP_CHALLAN_DETAILS_REPORT and tblTEMP_CHALLAN_DETAILS_REPORT_QUERY, with the same suffix. The reports will create the tables on first use. The comment should say "these names" rather than "three". The two fields probably still need declaring wherever the others are, and the report code must check whether each table exists before creating it. A test should confirm both names carry the product serial and that running a report twice doesn't fail on creation.